When a level-gift tab is removed, the window updates its tab state in a different order from the bought-gift path, so tab flags and the selected tab can end up wrong. Separately, once the activity countdown reaches zero, the rest of the window's per-frame update stops running. Both should behave correctly after removal and at zero.

In the NotifyRemoveLevelGiftTabData branch, I call RemoveTabs and then RefreshTabs. Its own comment admits this is the reverse of the bought-gift path. I want to refresh flags first, then remove, to match that path. The catch is that _selectedData is read from _winData.tabItemLoopData[tabIndex] before removal. Once RemoveTabs runs, whatever sits at tabIndex has probably shifted. So I read _selectedData again after removal, before ChangeTab. I also want to check what happens when the removed tab was the last entry, because indexing at tabIndex then could go out of range. That needs a look in GetTabIndexInArray and RemoveTabs.

In the timer block, an early return fires when _activityTimeLeft <= 0. That skips everything after it in the method, not just the countdown. I want to guard only the accumulation and the decrement on _activityTimeLeft > 0 and let the method carry on. The countdown still freezes at zero until SetActivityTime sets it again. A test should check that at zero the counter neither accumulates nor decrements while later per-frame logic still runs. It should also check that removing a level-gift tab leaves the flags refreshed and the selected data matching the new tab at tabIndex.